The networking code has misspelled and unclear identifiers, such as `baseProt` in `DirectPort`, the loop variable `recontainPort`, and elsewhere `DelegateTashChecker`, `newer`, `o` and `temp`. These names make the port-probing logic and related code harder to read and search. The names should be corrected and clarified without changing any behaviour.

`DirectPort` takes `baseProt` and `endPort` and throws `DirectPortUnCorrectException` when the range is inverted or either bound is non-positive. It then walks from the base port up to, but not including, the end port and returns the first port found in `aviablePortList`, or -1 if none is found. The logic is fine. The problem is the typo in `baseProt`, which is repeated in the XML param doc. The loop variable `recontainPort` also says nothing useful. I am renaming them to `basePort` and `port`, and I am updating the `<param>` tag so the documentation matches.

Parameter names are visible to callers that use named arguments. A caller that writes `baseProt:` would break, so I still need to search the rest of the project for that.

I am making the same kind of cleanup in related files. `DelegateTashChecker` becomes `DelegateTaskChecker`. `newer` becomes `client`. `o` and `temp` become `part` and `offset`.

I am leaving `aviablePortList` alone for now. No test should change: the exclusive end bound and the -1 result stay as they are.